The test harness cannot drive the config backup and restore flows. Backup opens a file dialog and then a message box, and restore opens a modal form that opens its own dialogs. Today a handler for nested dialogs gets nothing to act on, because the outer WithDialogs timer claims every new form first. There is also no way for a test to answer a save or open file dialog with a path. Tests should be able to do both.

WithDialogs runs an action and polls Application.OpenForms on a 50 ms timer. Any visible form not in the starting set is passed to the handler, its text is recorded, and it is closed if it is still open. When a handler opens another modal form, such as the restore form, and a test nests a second WithDialogs inside that handler, both timers keep ticking. The outer one sees the inner dialogs as new and handles or closes them itself. My fix is a static nesting counter. Each call takes its level on entry, the tick returns early unless that level is the current one, and the counter is decremented in the finally block. That way only the innermost active call answers dialogs. I prefer this over passing seen-sets between calls, because the outer call does not know what the inner one expects. One edge case: the inner call's seen snapshot includes the form that is already open, so it will not grab its parent.

For file dialogs I add ChooseFile. It walks the dialog's whole control tree, because the controls are nested. It puts the path into the first ComboBox whose DropDownStyle is DropDown, then clicks the button labelled Save or Open, ignoring "&". Tests should check that a backup writes the file and reports success, and that a nested restore sees its inner dialogs.